The file's using block still imports namespaces it does not use. It also keeps aliases for pay types (BasePay, NetPay and others) and an interop import for a browser control. These clutter the header, tie the file to assemblies it does not need, and probably make the build fragile if those references move. The file should import only what it actually uses.

Near the top, this file imports SBA.AxInterop.SHDocVw and Microsoft.BusinessSolutions.SmallBusinessAccounting.IDomainObjects. It also declares seven aliases that map short names such as BasePay, GrossPay and TipsPay onto the Prirorio-prefixed classes in Prirorio.Office.SmallBusinessAccounting. As far as I can tell, the body refers to the Prirorio types directly or not at all, so these lines are dead. The same tidy-up is going through sibling files, which are dropping unused Service, Resources, Security and Logger imports. I'm trimming this header the same way. Keeping the aliases "just in case" would only hide which dependencies are real.

I'm keeping mshtml, System.Windows.Forms and InteropServices, because the file probably still uses them. Before I delete the aliases, I need to check the body for any use of the short names. I also need to confirm that the SHDocVw interop types and the IDomainObjects interfaces are not referenced anywhere else in the file. If any of them are, compilation will fail right away, so a clean build is the real test. There is no runtime behaviour to pin down beyond existing tests still passing.